The futures portfolio position report builds SQL that either fails to run or returns the wrong rows. With a multi-branch or user-rights branch selection, the branch filter has unbalanced parentheses and refers to table aliases the query does not use. The folder selection is built but never applied. A single settlement number returns that settlement and every later one. The firm's own account is always filtered even when the caller asks to ignore the firm number. The second query's FROM clause is malformed. The report should run and honour every selection the user makes.

Right now the branch-filter block builds two fragments, lcBranchcode and lcBranchcode1, which are meant for the two halves of the query. In the sub-branch loop each fragment opens with " and ( " and then appends one equality per branch code, qualified with C.BRANCH_CD and D.BRANCH_CD. The closing parenthesis only gets written when there is a next element to look at. When the loop reaches the last index of gaSubbranchho, the check (lnLoop + 1) <= Length - 1 is false and nothing closes the group. So a list whose last real entry sits in the final slot leaves the SQL unbalanced. The folder filter loop further down has the same shape and the same gap for lcFolderfilter. In both loops I want an else branch on that bounds check that appends " ) ", so the group is closed whichever way the loop ends.

The aliases are a second fault. The statements this block feeds are written against A for the main table, with B and B1 used for joins. C and D probably do not exist there, so any branch-restricted run would fail on an unknown column qualifier. I am switching lcBranchcode to A.BRANCH_CD and lcBranchcode1 to B.BRANCH_CD, and that includes the single-branch else case, which already used A for the first fragment but C for the second. I still need to confirm where lcBranchcode1 is concatenated, to make sure B really is the table that carries BRANCH_CD there.

The user-rights path has the opposite paren problem. It writes " and A.BRANCH_CD IN (Select ...)" and then appends another " ) ", which leaves one closing paren with nothing to match it. I could drop that extra append, but then this path would look different from the loop path, which always opens with " and ( ". Opening with " and ( " keeps every variant of the fragment in the same shape. That matters because all of them are dropped into the same place in the WHERE clause.

The settlement filter uses >= even when tnStartsettlement equals tnEndSettlement. A one-settlement request therefore pulls every later settlement as well. That comparison should be plain equality, on both lcTablealias and lcTablealias1. I am leaving the range branch alone.

In the first futures query, lcFolderfilter is computed but never concatenated, so the folder selection is silently ignored. I am appending it right after lcBranchcode. The hard-coded A.CL_CODE = firm number condition should only apply when tnIgnorefirmnumber is 0, so callers can ask for positions without that restriction. The second statement also starts its derived table with "FROMM((A.BRANCH_CD,...", which can never parse. It should read "FROM (SELECT A.BRANCH_CD,...". The rest of that subquery text stays as it is, but I should read through to its closing alias to make sure the single opening paren now matches.

A test should build the SQL strings for several cases and check them. The cases are a sub-branch list whose last slot is filled, a list ending in blank entries, the user-rights path, the single-branch path, and a folder list filled to its last slot. For each case the test checks that the parentheses balance and that only A and B qualify BRANCH_CD. It should also confirm that equal start and end settlements produce "SETT_NO = n", that the folder filter shows up in the futures query, and that the CL_CODE clause appears only when tnIgnorefirmnumber is 0. Running the resulting statements against the database would catch any alias I have read wrongly.